The signature-update step in the replication code is hard to read and review. Its local variables have names like narg, narg1, gar and gas that say nothing about what they hold. The same name holds different things in the two branches: in one it is the secondary signature string, in the other it is a key value. The file also carries using directives it no longer needs. I want the variables named after what they hold and the unused usings dropped, with behaviour unchanged. This matters because the code builds the signature chains and the UPDATE statements, and mistakes there are easy to miss.

Today the method has two paths. In the first, for each signed table (ligvte, duplicata, grandticket, grandtotal, facture, grandtotalperiode, grandtotalperiodeexercice), it reads the key from this._Fields. It computes the chain through the matching Signature.GetChaine method and runs an UPDATE that stores it. It then adds a "signature" field and, when a secondary chain exists, a "signature_dv" field. In the other path it works out which key column and key value belong to the table, then runs one generic UPDATE that writes the incoming signature, with single quotes doubled.

The problem is the naming. In the first path narg holds the key value read from the fields, and narg1 holds the signature_dv chain. In the second path narg holds the key column name and narg1 holds the key value. The duplicata and facture cases add two more locals, gar and gas, which are just the key value again. Anyone checking that the right value lands in the right placeholder of String.Format has to track these meanings by hand. That is exactly where a swapped argument would go unnoticed.

I'm renaming each variable after what it holds, and keeping one name for the same meaning across both branches. ValeurCle is the key value in both paths. ChaineDv is the secondary chain, and ChampCle is the key column name in the generic path. In duplicata and facture I'm using NoDuplicata and NoFacture rather than folding them into ValeurCle. That keeps the change a pure rename and leaves each case's scope as it is. I considered merging the two switches into a single lookup of key column per table, since the code clearly repeats the mapping. I'm leaving that restructuring out so this stays a no-behaviour-change edit that reviews in one pass.

The edge cases are the ones the current code already has, and I want them kept exactly. The test that gates signature_dv must still compare against the empty string, so only the two periode tables add that field. For grandtotal and the periode tables, the WHERE clause still uses the date rebuilt from the key plus MyContexte.NUR, not the raw key. The placeholder order {0}, {2}, {1} in the periode UPDATEs must still line up with Chaine, ChaineDv, and the rebuilt code. The quote doubling on the incoming signature in the generic path stays where it is.

For the usings, logger, NetworkLayer, RepCommon, RepGestionSQL, System.Data.SqlClient and TemplateObjet look unused here. I'm removing them alongside similar cleanups in sibling files. Field, Signature and TypeInstruction are still referenced, so I need to confirm they resolve through the enclosing namespace or project-wide global usings. A clean build of the whole project is the real check, because a missing reference only shows up at compile time.

A test should pin down that the SQL text and fields are identical before and after. For each table in both paths, it should capture the statement passed to _Execute and the resulting "signature" and "signature_dv" fields. It should check that grandtotal and the periode tables build their WHERE values from the date and NUR. It should also check that signature_dv appears only for grandtotalperiode and grandtotalperiodeexercice.